On the health-card step of registration, tapping Avanti with empty fields shows errors such as "Inserisci il nome". Once the codes fill those fields, their error messages should disappear instead of lingering, so the form no longer looks wrong when it is valid.

The registration test reaches "Codice tessera sanitaria", scans the code, confirms with "si", and checks that "Dati compilati dal codice fiscale" appears and the birth date reads 1990-03-12. It never submits the step empty first, so it cannot tell whether errors raised by an earlier failed Avanti survive the autofill. Probably the fill sets the field values without resetting each field's error state, which is only recomputed on the next submit or on user typing.

Clearing errors only for the fields the codes actually fill seems right. Revalidating the whole step would wrongly flag fields the user has not reached yet. The app code that applies the decoded codice fiscale still needs a look to find where that reset belongs. The test should tap Avanti while the step is empty and wait for "Inserisci il nome". Then it scans, and after confirming it asserts that this message is gone from the screen.